Several media-upload helpers misbehave. In a batch where a non-image file comes before an image, the later images get no thumbnail. An uploaded image reports a thumbnail path that does not match where the thumbnail is stored. Processing one chunked upload deletes the pending chunks of every other upload in progress. The stream returned after fixing an image's orientation reads as empty. Each upload should keep its own thumbnails, paths and chunks, and the orientation stream should be readable from the start. The tests should cover each of these cases.

The upload code handles a file that is not an image by calling `_settings.SubPaths.Remove("thumbs/")` and then copying the original into the remaining sub-paths. `_settings` is shared across the whole batch, so that removal persists. Any image after a PDF no longer has a "thumbs/" entry and gets no thumbnail. The fix is to filter with `Where(p => p.Key != "thumbs/")` instead of mutating the settings. The test uploads a photo, then a PDF, then another photo, and expects `infos[2]`'s thumbnail to exist at 100×75, the same size the first 400×300 image gets.

The image thumbnail path is built from the MediaFolder setting, `path`, `_settings.ThumbPath` and `tempFileInfo.TempFileName`. It should come from `path` plus the thumb folder plus `_fileInfo.FileName`, which is the name the file is saved under. In the saved-files test, `saved[0].ThumbPath` should equal the media root plus "company1/images/thumbs/a.jpg". This mirrors the existing check on `saved[1].FilePath`. Prepending MediaFolder is probably wrong because `path` already points into it, but I should confirm what `path` holds at that point.

Chunk cleanup removes every folder whose last segment starts with "temp.". That wipes other uploads' chunk folders. It should only remove the folder named "temp." plus `uniqueIdentifier`. The old test asserted that no temp.* directories remained, which is exactly the behaviour I'm dropping. Instead, I upload one chunk under a second identifier, "upload2", then process "upload1". I then assert that "temp.upload1" is gone and that "temp.upload2/1" is still there.

`ChangeOrientation` saves into a MemoryStream and returns it at the end position, so callers that copy it get nothing. It also never disposes the Bitmap. I'll wrap the Bitmap in a using block and rewind the stream to position 0 before returning it. The Bitmap in the save-to-path variant gets the same using block. For the test, I pass a turned TIFF through `ChangeOrientation` with `ImageFormat.Tiff`, copy the result, and expect 200×300. A test against the unfixed code would copy zero bytes. Separately, the download helper disposes its MemoryStream right after `Image.FromStream`, but GDI+ keeps reading from that stream for the life of the image. So the stream has to stay open, and I'll leave a comment saying why.